The starter calculator dialog gives wrong results or fails in several cases. When starts per hour has to be cut back because the starts and stops fill the hour, the max FLC result is still worked out from the old figure instead of the reduced one. If a user empties a box on either tab and tabs away, the box's work runs on the blank text before its check restores the last value. In a non-English UI, a "no suitable model" result can crash the select-model tab. The model FLC box also ignores the app's decimal separator. All of these should behave correctly.

In the max FLC calculation, `timeBetweenEvents` comes first, from `startsPerHour`, `startTime` and `stopTime`. The check for too many starts comes after it. That check fires when `startsPerHour * (startTime + stopTime) >= maximumDutyCycle`, or when the spare time is no more than `startsPerHour`. It then shows the "dlg_invalid_params" / "dlg_starts_perhour_change" warning, sets starts to what fits in the hour minus one, and writes that back to `txtBxStartsPerHr`. The comment already admits the rest time was computed from the old value. So the shown result matches neither what the user typed nor what is now in the box. My fix is to move the whole check and correction ahead of the `timeBetweenEvents` branch, so the rest time and `flcCalculator.StartFrequency` both use the reduced number. I could recompute `timeBetweenEvents` a second time instead, but reordering is simpler and keeps one path.

The boxes on both tabs run their work from `Leave` and their checks from `Validating`. In WinForms, `Leave` fires before `Validating`. So when a user clears a box and tabs away, the leave handler runs on empty text before validation has refused it and put the last value back. Moving those handlers onto `Validated` makes them run only after the check has passed. The boxes are altitude, ambient temperature, model altitude, model start current, model stop time, model start time, model starts per hour and model FLC. I keep the handler names so the methods behind them do not change. The other handlers wired to these boxes, such as `TextChanged`, still need a look for the same ordering problem.

On the select-model tab, `lblModelResult.Text` is compared with the fixed English "No suitable model available!". In any other language that never matches. So the code falls through to `Items.IndexOf(lblModelResult.Text)`, gets -1, and `product.ModelList[-1]` throws. The same English comparison also decides whether the power box shows "------". I compare against `FileManager.GetString("dlg_no_model")` in all three places instead. That covers both the index selection and the placeholder in both routines.

The same calls pass `lblModelResult.Text` to the calculator as the model name. That is the label text, which may be the "no model" message and not a name at all. Passing `selectedModel.ModelName` gives the name of the model actually used, index 0 included.

`modelFLC` is read with `double.Parse` using the current culture. By its own comment, `FindModel` uses `GetDecimalSeparator` instead. So "23.5" can be misread on machines whose culture uses a comma. I build a `NumberFormatInfo` from `CalcSelectDialog.GetDecimalSeparator()` in both routines that read the model FLC. The other fields in those routines still use `double.Parse` or `Convert.ToDouble` with the culture, and probably need the same look later. I also clear `maxFLCApplicationName` next to `selectModelApplicationName` where the dialog is set up, so it probably does not carry a value over from earlier use.

Tests should pin down several cases. Entering 60 starts and a 60 s start time should reduce starts to 59. The inline FLC result should then equal the result when 59 is typed directly, and the warning should appear once. Emptying each box and moving focus should bring back its last value and show the range message. The inline result should stay unchanged afterwards. With the French UI, a "no model" outcome should not throw and should show "------". That includes the case where the French string is missing and falls back. A comma decimal should parse in the model FLC box.